The vendor invoice browse grid is set up using the service invoice item type, even though it is registered as "DO_VendorInvoiceClass". The grid's columns and bound data should match vendor invoices, so vendor invoice data can load and display correctly.

At setup, dgvSTSPBrowse gets an empty BindingList of ServiceInvoiceClass, bound through SetDataSource under the name "DO_VendorInvoiceClass". The comment explains that this empty list exists so the grid gets its columns before any data loads, and that operators outside the local company keep this empty grid. The grid's column layout therefore probably comes from ServiceInvoiceClass while the binding name says vendor invoice. That mismatch is the bug. Anything that later loads vendor invoices into this grid, or reads rows back, probably expects VendorInvoiceClass and would clash with columns built from the service invoice type.

The fix is to use VendorInvoiceClass for both the list and the generic argument of SetDataSource, and to keep the name string unchanged. I leave the "vMakeMode" combo setup and the currency format on "NTaxRate" alone. Those column names still need a check against VendorInvoiceClass so they resolve. The later code that fills this grid should also be reviewed to confirm it binds VendorInvoiceClass items. A test should confirm the grid's columns come from VendorInvoiceClass, including for the empty non-local-company case.